The log cleanup ignores the application-log retention setting. Every log type, including application logs and the older "log-" files, is trimmed to the lap recorder count. If a user sets how many application logs to keep, that number has no effect, and application logs are cut back to the lap recorder count instead. Application logs, legacy logs included, should follow their own setting. Broadcasting, database, server and telemetry logs should keep following the lap recorder setting. This matters because application logs are the ones needed to diagnose problems, and users expect the two settings to work independently.

Today every cleaner method in LogCleaner passes the whole UserSettings object to CleanLogs along with a file prefix. CleanLogs filters the files by that prefix and orders them newest first by creation time. It returns early when the count is at or below settings.LogSettings.LapRecorderLogsToKeep, and otherwise skips that many and deletes the rest. The threshold is hard-wired to the lap recorder value, so the "application-" and legacy "log-" passes in CleanApplicationLogs never see ApplicationLogsToKeep, even though LogSettings defines it with a default of 10 against 5 for the lap recorder.

I could add a branch in CleanLogs that checks the prefix and picks the right setting. That buries the policy in string matching and breaks as soon as a prefix changes. It is cleaner for CleanLogs to take an int logsToKeep and have each caller choose the value. CleanApplicationLogs passes ApplicationLogsToKeep for both of its prefixes. CleanBroadcastLogs, CleanDatabaseLogs, CleanServerLogs and CleanTelemetryLogs pass LapRecorderLogsToKeep. CleanLogs then no longer depends on UserSettings at all, which makes it easier to reason about. Its doc comment already describes a keep count, so the comment still reads correctly.

On edge cases, the existing comparison already covers the documented behaviour. A keep count of 0 or less means any non-empty match set exceeds it, and Skip with a non-positive argument skips nothing, so every matching file is deleted. A count exactly equal to the setting returns without deleting anything. The legacy "log-" and current "application-" files are counted separately, so each prefix may retain up to ApplicationLogsToKeep files on its own. That matches how the code already handles them as two passes. The outer callers keep their UserSettings parameters, so nothing outside this class needs to change for this fix.

A test should create, for example, twelve "application-" files and seven "server-" files with staggered creation times. With the default settings it should confirm that the newest 10 application files and the newest 5 server files survive. It should also show that changing ApplicationLogsToKeep alone changes only the application result, and that a value of 0 removes every matching file.